The admin test classes use schemas with numbered names (infoasilo_admin1, admin2, admin3). The numbers don't say which test class owns which schema, which makes it easy to mix them up. The tools tests' schema should get a name that says what the tests cover, matching the other admin test classes.

AdminToolsTests resolves its schema through Suite.Schema("infoasilo_admin3"). Its summary comment also says the screens run on infoasilo_admin3 loaded by .ci/db-load. The sibling classes use admin1 (AdminStartTests) and admin2 (AdminScreens), and they are being renamed to infoasilo_adminstart and infoasilo_adminscreens. For this class the name that fits is infoasilo_admintools, after the class. I am renaming rather than keeping the numbers because a number says nothing about ownership, and the schemas are told apart only by their names.

The Schema field and the doc comment both have to change, so the comment stays accurate. The Loaded/Load logic stays as it is. The .ci/db-load step probably creates schemas by name, so it still needs a look to make sure it creates infoasilo_admintools and no longer relies on admin3. Any other reference to the old names also needs a grep. A test run should show that the tools tests find their schema loaded and stay independent of the start and screens schemas.